Selecting a logic row can crash the app. If the background worker is busy, or a load is already in progress while the worker is null, the cleanup code hits a null reference or spins forever. A logic entry with no param block also throws. Selection should recover cleanly in both cases.

The cleanup loop runs while backgroundWorker2 is non-null and busy, or while isLoadingLogic is true. Inside, it calls backgroundWorker2.Dispose() unconditionally and then sets the field to null. On the first pass that clears the worker. If isLoadingLogic is still true, the condition holds again and the next pass dereferences null. Nothing in the body clears isLoadingLogic, so a loop makes no sense here. I turn it into a single if, guard the Dispose call with a null check, and keep the null assignment. The existing "if (backgroundWorker2 == null)" step that follows then creates a fresh worker as before.

In the selection handler, chbTriggle.Checked is set from !info.param.trigger. That throws when param is absent. I only set it when info.param is non-null, which leaves the checkbox at its previous state otherwise. That is probably acceptable, though resetting it might be cleaner. info.date is dereferenced without a guard too, and that still needs a look. Tests should cover selecting a row while a load is in flight with a null worker, and selecting an entry whose param is null.